When an order submission on the stock advance panel fails with an exception, rather than an error reply, the panel stays in the waiting state. After that every later order click is ignored until the view is reloaded. The waiting flag should always be cleared once a submission attempt ends, whether it succeeds, returns an error or throws, so traders are never locked out of placing orders.

The order handler returns early if IsWaiting is already set. Otherwise it sets IsWaiting to true and awaits Entrust(). It then calls UpdateEntrustQueryInfo(), and if the reply has no error it optionally runs AddOptional() and ClearCode() or ClearInput(). It clears IsWaiting only as the last statement. An exception from Entrust, or from any of the steps after it, skips that final reset. The guard at the top then silently drops every later order. The existing comment already names this weakness. I could catch exceptions around Entrust and turn them into an error reply, but that changes the error semantics and still leaves the post-processing calls unguarded. Wrapping the whole body after the flag is set in try/finally, with the reset in finally, covers every exit path and keeps the exception propagating as it does now.

The early return before IsWaiting is set has to stay outside the try. Otherwise the finally would clear a flag owned by an order that is still in flight. The same pattern appears in the core base, refinancing and futures view models, so those get the same treatment, and the outdated comments get rewritten. A test should make Entrust throw, then assert that IsWaiting is false afterwards and that a second order attempt reaches Entrust again.